The private fields in ScaleAnimation have cryptic names. `sc` is unclear, and `offset` is misleading because the value is really a sign that flips the growth direction. I want the fields renamed so the pulsing logic reads clearly. Behaviour must not change.

ScaleAnimation keeps its current uniform scale in `sc`, seeded from `transform.localScale.x` in Start. Each Update it moves that value by `offset * intensity * Time.deltaTime`. Above `1 + limit` it clamps and sets `offset` to -1. Below `1 - limit` it clamps and sets `offset` to 1. It then writes the value to x and y, with z fixed at 1. `offset` only ever holds ±1, so it is a direction, and "offset" suggests an additive shift. I'll rename the fields to `scale` and `direction`. `scale` doesn't clash with `transform.localScale`, because Unity exposes that only as a property on the transform.

This is a pure rename of private fields, so no arithmetic, bounds or initial values change. `direction` still starts at -1, which means the object first shrinks. Since the fields are private, nothing outside this class should depend on them. The other file changes and the methods further down this file still need a look for stale references. A simple check is that the scale sequence over a fixed number of frames matches the old one.